The tutorial analytics code in TutorialManager casts every value passed to Facebook.Unity.FB.LogAppEvent to float, even where the value already converts on its own. These redundant casts clutter the calls and probably raise analyzer warnings. The calls should read cleanly, and the events must log exactly the same values as they do now.

Each of the three "touch" events passes specialTouched, emptyTouched or initialTouched with an explicit float cast. The LogAppEvent value parameter is probably a nullable float, so an integer counter would convert implicitly and the cast adds nothing. In the two "timing" events the cast binds only to the parenthesized difference, before the multiplication by 100. If firstSpecialTime, secondSpecialTime and startTime are floats, which is likely for Time.time readings, dropping the cast changes nothing. I still need to confirm their types. If they were ints, the multiply would run in integer arithmetic before converting. If they were doubles, the call would not compile without the cast.

I am only deleting the casts, not adding a helper or changing the parameter type. That keeps the event names, parameters and tutAnalyticsCatPar unchanged. The same cleanup is wanted in other files: the achievement event in GM, a temporary variable in Ball.V3Equal, and a redundant ToString in VFXManager. A check should confirm that the project still builds and that each event reports the same numeric value as before.